Claiming a reached achievement currently leaves that achievement on the screen, marked as got. Achievements come in chains of the same kind, so once one is claimed the screen should move to the next achievement in that chain. It should show that achievement's name, its number and the player's current progress against its higher target. Otherwise players see a finished entry and not what to work toward next.

Today the achievement screen handles the claim reply (331002, carrying the task with receiveProgress raised to 1) by redrawing the same entry. It shows go_got_rewards and hides btn_getrewards. The test pins exactly that. What is wanted is that a claimed step in a chain gives way to the next step of the same type. That means the view has to work out, from the claimed task's id and the achievement table, which achievement follows. It then draws that one using the progress the server already reports. I still need to check where the screen looks up the achievement definition, since the fix probably belongs there and not in the claim handler alone.

I'll rename and re-describe the test and change what it asserts after the claim. The name label should become "招贤纳士", and lbl_num should read "10". The progress should read the colored "[fdc500]10[-][bebeb7]/20[-]", so progress 10 carries over against a target of 20. The got marker must be absent. I'll keep the check on the request the client sends (type 1, taskID 1) so the claim itself is still pinned. The last step of a chain, which has no successor, probably still needs to show as got, and that needs a look.